The on-account payment permission check only refuses an operator whose permission character is exactly "0". If the employee record has an empty value there, or no record matches the operator's name, payments can still be recorded or removed. Those cases should be refused too.

Before either branch runs, the code reads SUBSTRING(qx,75,1) from 员工信息 for the row whose 姓名 equals ID. It refuses only when the result is the string "0". If qx is shorter than 75 characters, SUBSTRING gives an empty string. If no row matches, the query returns nothing, so jzxffk1 probably ends up null or empty, depending on how it is assigned. Neither value equals "0", so the operator falls through to the else branch and can add or remove an account payment.

I will treat null or empty as "no permission", using string.IsNullOrEmpty ahead of the "0" comparison. This matches the existing "0" check, and the same refusal message appears. Switching to "must equal 1" would also refuse any other character, which changes behaviour more than I intend. The other form's NumPad5 check runs the same query into x1, so it needs the identical condition, and the comments in both places should say what refuses. A test should cover "0", an empty value, a missing employee and "1", and check that refusal blocks both adding and undoing a payment.